When the settings dialog's OK step fails with an error, such as a project whose saved menus still list a video that has been removed, the dialog shows the message but still closes with OK. The build then goes ahead. Instead, a failure should leave the settings open and start no build.

In the OK handler, the catch block shows the exception message in a MessageBox and writes a trace line. Execution then falls through to setting DialogResult to OK and closing the form. The only paths that skip this are the earlier explicit returns. So a caught exception still reports OK, and the caller starts building. The fix is to return from the catch block as well, which keeps the form open and its DialogResult unset, and the comment needs updating to say so. The loop that marshals objInputFiles into the unmanaged block also calls StructureToPtr with fDeleteOld set to true. I'm changing that to false, since freeing old contents of memory that was just allocated, and may hold nothing valid, looks wrong. I still need to check how that block is allocated.

This goes with related ISO stage fixes. makeISOProc's return code now decides success, and the HGlobal buffers are freed. The test should pin down this case: after deleting the third menu video, clicking OK raises the error box. Once that box is closed, the settings form stays visible, no Regist or Burn form appears, and Cancel still closes the settings.